The screen tests drive the app with their own private machinery. They track showing dialogs, pick the top window, look up views by id or text, and tap, long-press and type directly. That duplicates what the test host's scripted commands already do, so the tests never exercise the command path that scripts rely on. They also carry a fragile way of getting past the evaluation nag screen, which locates its button by layout nesting. The tests should act through the same commands a script uses, dismiss the nag screen as a user would, and keep every scenario passing.

Right now the test class keeps its own notion of "the top window". `TopDialog` and `Root` lock `Dialog.Showing` and take the last showing dialog, `Root` only one whose context is the current activity. `Root` compares that dialog's title with `AppResources.Dialogs_EvaluationVersion_Caption`, and if it matches it finds a `Button` whose parent is a `LinearLayout` sitting under the content view. It taps that button, pumps until the dialog closes, and looks again. `View` resolves an id name or shown text to a visible view, or throws with a dump. `Tap`, `Hold` and `Type` then call `ViewHost.Tap`, `ViewHost.LongPress` and `ViewHost.Type` on that view and pump with a 10000 ms timeout. `Dump` renders `ViewHost.Dump(Root())`.

All of this re-implements what the host's command layer presumably already offers: "tap", "hold", "text" and "dump". As a result, a bug in how commands resolve targets or pump afterwards would never show up here. The nag handling is also brittle, since it depends on the exact nesting of the dialog's layout and on matching a caption string. `Type(null, …)` is an overloaded special case for the id-less question box, followed each time by a separate tap on "Dialog ok".

I'll make `Root` ask `ViewHost.TopWindow` for the window input goes to. If that window contains the view named "nagMessage", `Root` sends "tap continueButton" through `Host.Command`. That relies on stable id names rather than layout shape or a title. `Tap`, `Hold` and `Type` become thin wrappers: each calls `Root()` first so a nag screen that appears mid-flow is passed, then issues the command. `Dump` does the same and returns the command's output. A small quoting helper sends a bare id name when `ViewHost.IdOf` knows it, and a double-quoted string otherwise. The question box has no id, so a new `Answer` still types into the `EditText` found under `Root()` directly and then taps "Dialog ok". That also folds away the three repeated type-then-ok pairs.

Some steps genuinely need a `View` object rather than a command: the checkbox within the view two parents above "First edited", and the spinner next to the close-tab gesture title. For those I'll use `ViewHost.FindText(Root(), …)` and keep the object-level code. The checkbox was clicked with `PerformClick`; I'll tap it through `ViewHost.Tap` and pump instead, which is closer to what a user does.

There are edge cases to watch. Text that happens to equal a known id name will be sent unquoted and treated as an id. `Hold` now always quotes, so it only takes shown text. Text containing a double quote would break the command syntax. `Type` passes its text unquoted after the id, so whether the command reads the rest of the line (spaces and all) still needs a look. The old helpers pumped up to 10000 ms after each action, and I need to confirm that `Host.Command` pumps comparably. Otherwise assertions on `Dump()` may race.

Beyond this class, `ViewHost` has to provide `TopWindow`, a `Find` by id name and `FindText`. `Host.Command` must return the dump text in the same format the assertions expect, including the indentation the options test checks. The nag layout needs "nagMessage" and "continueButton" ids. The test run should show every scenario still passing unchanged: bookmarks and folders, selection-mode deletion, the log view, the saved page and the options spinner. It should also show that a nag screen raised over any of them is dismissed without failing the flow.